The gradient fill drawer has no single call that draws a complete box. Callers must pick DrawHorizontal or DrawVertical themselves according to the fading mode. The configured border and outline colours are never drawn, so boxes that should be framed appear as bare fills. Boxes that fade out also need their frame to fade with them. The goal is one call that takes a rect (or x, y, width and height) and a colour, and draws the right fill with its border and outline on top.

Right now the class exposes DrawHorizontal and DrawVertical for a Rect or for four floats. Both build a matrix and hand it to DrawMatrix. Nothing in the class reads borderWidth, borderColor or outlineColor when drawing. Every caller has to repeat the isFading check, and any frame has to be drawn separately, if it gets drawn at all. That is the gap. The fix is a combined entry point that makes the isFading choice in one place and then draws the frame.

I will put the frame in a private DrawBorder helper that takes the rect and an alpha. It turns the packed uint colours into Colors with the existing converter on 恬竫吭鮋誘籫聥宵. It then multiplies them by a white tint carrying that alpha, so only transparency changes and the hue stays. The border is drawn only when both borderWidth and borderColor are non-zero. The outline is drawn with thickness 1 only when outlineColor is non-zero. Both go through the shared 繂瞁夎躖粢閁昃鳳 instance's rectangle-outline routine, 鼯覚剉鹒櫲殷戵楳. One call passes an int width and the other passes 1f, so I still need to check that this routine accepts both argument types. Drawing the frame after the fill keeps it on top.

For the Rect overload I pass color.a, so the frame fades with the fill. The four-float overload passes a fixed 1f. I should check whether that difference is right before relying on it. A test should cover several things. Orientation must follow isFading. A zero width or zero colour must suppress the border. A zero outlineColor must suppress the outline. With the Rect overload, a half-transparent fill colour must give a half-transparent frame.